The Csc operator's sum-of-angles and difference-of-angles rewrites still pass the difficulty to Transform under an old named-argument label. That label no longer matches Transform's signature, so this file breaks the build. It should compile and keep assigning trig difficulty to these steps.

In the Csc operator, the sum-of-angles and difference-of-angles expansions each call Transform with a start pattern, a goal pattern, an Explanation, and the named argument difficultyIncrease: DifficultyMap.Trig. Transform's difficulty parameter is now called dm. The Cot and Sec operators, which use the same identity code, are being updated the same way. Other call sites across the project are moving to changed signatures too, such as MakeMoreDetail, ReplaceLeft/ReplaceRight, and the Differentiation and Integration constructors, so this looks like part of that wider realignment.

The smallest fix is to rename the argument label to dm and pass the same DifficultyMap.Trig value. Both calls keep the same patterns and explanation text, so behaviour should stay the same. Passing the value by position would depend on parameter order, which I'd rather not do. A test should check that csc of a sum and csc of a difference still expand with the expected explanations and trig difficulty.